In the PluginTimer collection code, GetActiveItem keeps a local variable that is never assigned and is returned only as null. The settings loader also declares its loop counter outside the loop. This makes the code harder to read. Tidy both up without changing behaviour.

GetActiveItem walks the collection and returns the first LightTimer whose IsActive is true. It also declares a local Result set to null, never changes it, and returns it after the loop. That variable is noise: the method already returns early on a match, so the fall-through value is always null. Returning null directly says the same thing more plainly. I prefer this over the other pattern the local suggests, assigning Result and breaking, because the early return is already there and reads fine.

In the settings loader, the counter i is declared before the for loop. Nothing else appears to use it once the loop ends, but I still need to confirm that for the rest of the method before scoping it inside the for statement. Neither edit changes behaviour. Existing tests for GetActiveItem with no active timer, and for loading TimersCount entries, should still pass as before.